Several garage screen bugs need fixing. Unlocking a car with coins takes the price twice from the purchased-coin balance. Upgrade buttons on an unlocked car become clickable again even after the code above has already decided they shouldn't be. Leaving the garage in License or Academy mode keeps running the rest of the exit logic after the level-select scene is requested. The DRIVE label is not set when its text object is inactive. After buying the colour picker, the remembered slider colour is not updated. Coin balances and the garage UI should stay consistent.

The coin purchase path is the one that costs players money, so I start there. When a car is bought with coins and the purchased balance covers 80% of the car's CoinValue, the branch writes KEY_COINBALANCE_PURCHASE as GetPurchasedCoins() minus CoinValue. The deduction probably already happens elsewhere in the unlock flow, because the new test expects 6000 in both balances to become 3500 for a 2500-coin car. So I drop that write and keep only the analytics calls in the branch. A test should pin both balances after one unlock, and I need to check that the remaining deduction really covers the purchased balance.

The upgrade block ends with an if/else on _IsCarUnlocked that sets all three upgrade buttons interactable when the car is unlocked. The code just above it probably already decides per-button interactability, for example disabling an upgrade that is maxed, and the true branch overwrites that decision. I considered folding the unlock check into each earlier decision. Keeping only the negative case is smaller: a locked car disables all three buttons, and an unlocked car leaves whatever was decided before untouched.

In the exit path, License and Academy mode call SceneManager.LoadScene but then fall out of the if/else. Whatever comes after the block still runs. LoadScene doesn't take effect until later in the frame, so that trailing code can act on state it shouldn't. I add a return after each of those two calls. The else branch, with its loop over the lanes, stays as it is.

Two smaller fixes. First, SelectCurrentCar.GetComponentInChildren<Text>() skips inactive children, so when the label object is inactive the "DRIVE" assignment misses or throws. Passing true for includeInactive fixes it. Second, in the colour picker purchase, Color ColorFromSlider declares a local that shadows the field of the same name. SliderColorApplication gets red, but the field keeps its old value, so later reads of the slider colour are wrong. Assigning the field fixes that. Tests should check the DRIVE label text on the first car, the balances and current car after a coin unlock, and that the locked popup leaves the balance untouched.